Several routines in the game form use vague local names such as `num` and `exp2` for values that mean quite different things. These include the countdown timer drawing, the two make-point refill routines (online seconds and offline time), and the experience percentage calculation. A reader has to work out each time whether `num` is minutes, whole points, or something else. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that makes later fixes to the timer and refill logic less error-prone.

In the timer drawing code, `num` holds `apdat_.save_.ints[FLAG_FIRST_AUTO_ITEM]/60`, which is the whole minutes left. It is then split into tens (`num_hen`) and units (`num_kozanu`) and subtracted back out to get the seconds. In `CheckHealMakePointTime` and `CheckHealMakePointTimeOffLineTime`, a local also called `num` is the seconds divided by 600. That is the count of whole points passed to `AddMakePoint` after the per-second loop over the remainder. In the experience percentage code, `exp2` is `currentExp - fromlv`, the experience gained inside the current level. So the same name means minutes in one place and points in another, and `exp2` says nothing at all.

I'll rename them to `minutes`, `wholePoints` and `expInLevel`. These are purely local renames inside each method, so no callers or other files are touched. I'm keeping `num_hen`, `num_kozanu`, `second_left` and the other existing digit names as they are. Renaming those too would widen the change without clearing up the main confusion, which is that the same vague name stands for different quantities. I also won't restructure the arithmetic, for example by using `%` for the seconds. That would be a behavioural-looking edit in what should be a no-op change.

I still need to check that no other local or field in these methods is already called `minutes`, `wholePoints` or `expInLevel`, which would cause shadowing or a compile error. I also need to confirm every use of the old names inside each method is updated, including the `AddMakePoint` calls and the percent division. Tests should pin down the unchanged results. A timer value of 125 should still give minutes units 2 and seconds digits 0 and 5. A refill of 1200 seconds should still add 2 whole points. The percentage should still be 0 when `needxlv` is 0.